Opening a record from the list or tree windows with the dynamic drawer record dialog gives an empty window today. The constructor passes every argument straight to the base dialog and does nothing else. The drawer, container, record, caption and the modal and read-only flags are ignored. The dialog should honour VO's Init(oOwner, oDrawer, oContainer, oItem, cCaption [, lModal, lOnlyRead]): draw the drawer's fields, fill them from the record through the container, size itself to fit, and offer OK/Cancel, or a single Close with locked fields when read-only. Subclasses that set themselves up with other arguments must keep working.

Right now DynamicDrawerDBRecordDialog has a single constructor that forwards params __Usual[] to DialogWindow. The fields oDrawer, oContainer and oItem are declared but never assigned in the constructor. When a list or tree window opens a record with owner, drawer, container, item and caption, the base dialog receives the whole array. Nothing is drawn, nothing is bound, and there are no buttons. That is why the dialog comes up blank.

The base call has to change first, because the base DialogWindow expects owner, resource and modal-ness rather than our five to seven values. I want to keep the pass-through for callers that send fewer than four arguments, since a subclass doing its own setup probably relies on that. Otherwise I pass args[0], NIL for the resource, and a modal flag. The flag is true unless a logic sits at index 5, in which case I use that logic. Inside the body I also bail out early unless args[1] is a DYNAMICGUIDRAWER instance. This is a cheap way to tell the VO-style call apart from a subclass's own argument list without adding a second constructor, which a params signature would make ambiguous anyway.

For the real setup I cast args[1..3] into the existing fields. The caption comes from args[4] only if it is a string, otherwise it is empty. lOnlyRead is true only when args[6] is a logic and is true. I call oDrawer.Draw with this dialog and an origin of (15, 45), which leaves room above for the buttons at y 10. If the dialog is read-only I walk oDrawer.DataGUIElements and call SetReadOnly(true) on each element. Then I assign oContainer.Item = oItem, so the bindings fill the controls after they exist. Draw can return a null BoundingBox, so width falls back to 200 and height to 90. Otherwise the dialog is the box size plus 30 horizontally, with a 200 floor, and plus 90 vertically.

I put button creation in a small helper that builds a PushButton of 80×20, attaches a HyperLabel whose symbol names the handler method, and shows it. In read-only mode there is one Close button with id 2 at width minus 100, bound to CLOSEBUTTON and stored in oCloseButton. Otherwise OK (id 1, OKBUTTON) sits at width minus 190 and is stored in oOKButton, with Cancel (id 2, CANCELBUTTON) at width minus 100. The captions come from Languages.Language.GetLang. I still need to confirm that OKBUTTON, CANCELBUTTON and CLOSEBUTTON exist as methods, and that the OK handler saves through the container. I assume they do and that oOKButton, oCloseButton and lOnlyRead are already declared on the class.

A test should check several things. Five arguments yield a modal dialog with OK and Cancel and fields filled from the record. Passing lOnlyRead true locks every data element and shows only Close. A false lModal reaches the base as non-modal. A three-argument subclass call or a non-drawer second argument constructs without touching the drawer. A null bounding box gives a 200×90 dialog.